There is no single call that reads an SMX model file of any schema version into a current-version model, or writes a model back out at a chosen version. Each caller, including a command-line sync tool and round-trip tests, has to repeat the version detection, deserialization and conversion itself. Loading and saving models should be a one-line operation.

Right now the Model class only wraps an in-memory SMXModel in Data. Getting a model from disk means finding the file's version with SMXVersion.GetSmxVersion, picking the matching schema type through SMXVersioning.CreateSmxObjectForVersion, deserializing with an XmlSerializer built for that type, and then upgrading with SmxConvertToVersion. Saving needs the same steps in reverse. I'll put this in a static Load(path) and an instance Save(path, version). Load always hands back a latest-version Model and skips conversion when the file is already latest. Save skips conversion when the target is LatestVersion and otherwise serializes the downgraded object. The serializer is built from the runtime type of the object, so older schema classes serialize correctly. The file stream is opened inside a using block so it is always closed.

A test should save a model rich in features at LatestVersion, check that the version read back from the file matches, and reload it. It should confirm that nodes, bars, panels with extra attributes and ExternalParams, spring supports, loads and combinations all come back intact. The sync console program can then call Model.Load for both of its input files.